Several setter and delete entry points for three classes are still missing from the native setter bridge: the grouper, the network adaptor and the stream network adaptor. On the grouper there is no way to switch ActuatorOrSensor, to delete a group or citizen, or to enroll a citizen in a group or take it out. On the network adaptor you cannot set receive latency or encoding, or delete a flow. On the stream network adaptor you cannot set latency or remove a stream connector. When these calls reach the device they should update the stored properties. They should report ParameterError when the referenced item does not exist.

Today this partial class has one-line setters for other classes, such as the ocaTimeSource_*_Cli family. Each goes through P with an encoder (U8, S, F, B) and casts the OcaStatus to byte. That pattern covers the scalar cases directly. ActuatorOrSensor is a bool, so B applies. RxLatency on both network classes writes the "Latency" property with F. Encoding is an enum, so I follow the generic IConvertible form that the time-source setters use, converting to a byte and writing it with U8.

The list-valued operations are the real gap. Groups, Citizens, Enrollments and Flows are stored as encoded lists of records, a uint16 count followed by the records. I am adding two shared helpers beside P in the setters class. Items<T> decodes a list property into a List<T>, and an empty two-byte list stands in when the property is absent. SetItems<T> writes the list back through Ocp1Codec.WriteList. I chose this over rebuilding byte arrays in every caller because every delete then becomes "load, RemoveAll, store", and RemoveAll's count tells me whether the target existed. A zero count returns ParameterError, and in that case nothing is written.

Deleting a group or citizen has to cascade. If I left enrollments pointing at a group index that no longer exists, later enrollment queries would return garbage pairs. So DeleteGroup also removes enrollments whose GroupIndex matches, and DeleteCitizen removes those whose CitizenIndex matches. I rewrite Enrollments only when something was actually dropped, to avoid a needless property write. The method returns the status of writing the primary list.

SetEnrollment takes a native enrollment record, which NativeRecords.Of turns into a model. It first checks that both the group and the citizen exist, and returns ParameterError if either is missing. It then removes any equal enrollment before adding, so enrolling twice does not duplicate the pair. Calling it with isMember false on a pair that was never enrolled still writes and returns the write status, not an error. I accept that as idempotent. This depends on the enrollment model's Equals comparing by value, which I still need to check.

The stream network's DeleteFlow is different, because the connectors live in two OcaONo lists, StreamConnectorsSource and StreamConnectorsSink, as plain uint32 values rather than records. I read each list with Ocp1Codec.ReadList and ReadUint32 and remove the ONo. I rewrite only the list that contained it. The result is OK if either list held the connector and ParameterError if neither did. If a stored list fails to decode, it is treated as not containing the connector rather than as a fault.

Tests should cover several cases. Deleting a group removes both that group and its enrollments. Deleting a nonexistent index returns ParameterError and leaves the lists byte-identical. Enrolling twice yields a single entry. Enrolling against a missing group or citizen fails. Unenrolling works. DeleteFlow on the network adaptor removes only the matching FlowID. The stream connector removal works whether the connector sits in source, in sink or in both, and fails when it is in neither. The native headers and callers wiring these names also need checking so the signatures line up.